The binary powder-pattern readers in this file each rely on their own helper to turn the accumulated text of intensity values into the Points array. They also route exceptions through a separate error-formatting helper before showing them. The other format readers are moving to one common array parser, and these readers should use it as well, so that every format splits and converts intensities the same way. When a read fails and errors are to be shown, the message box should show the exception's own message. The returned error codes must not change.

Today each binary reader in this class builds a StringBuilder of values joined with ReplaceTableText. The first reads 1800 singles per block. The others read UInt32 counts, scaled and converted with CStr. Each reader then hands that string to ReadDecimalArray to fill Me.Points. On failure the readers close binR and return NoDatasetEnteredErr or ThereIsNotCooefficientInFileErr. Their Catch blocks pass the exception to ErrHand.ErrorToString before calling MsgBox, and they return ErrorInFileErr.

The other readers in PowderFileTypes are being moved onto CutStringIntoIntegers for array parsing and onto ReturnFirstValueFromString for header values. Those readers currently use DecimalFromChr, StringToDecimalArray, _toDataPoints, getThemDecimal and toArr. With so many parallel helpers, the same text can split or convert differently from one format to another. So I am switching each ReadDecimalArray call here to CutStringIntoIntegers. I am also updating the comment that names the parser, which otherwise says something untrue. The call keeps the same shape: the string and the target array go in, and a Boolean comes back. That means each failure branch stays as it is, with binR.Close() and the same ReadErrors value. I am not touching how the strings are built.

The name CutStringIntoIntegers is misleading here. The data includes values from ReadSingle and scaled CSng values, which can have fractional parts. Another reader fills a Decimal array with it and takes a step from the difference of two of its elements. I still need to check that it keeps fractional values and does not truncate them. I also need to check that it treats ReplaceTableText as a separator and copes with the trailing separator every loop leaves. The string also comes from CStr, which depends on the current culture. Whether the parser reads those values back under the same culture needs a look.

For error display, F.Message is enough, and it removes this file's need for ErrHand.ErrorToString. Two of the Catch blocks pass MsgBoxStyle.Critical and the middle one does not. I am keeping that difference rather than tidying it in passing. The text the user sees may get shorter than the formatted version, which I accept. Any other users of ReadDecimalArray or ErrHand elsewhere in the project need checking before either can go.

A test should read a sample file of each binary type and check that Points has the same count and values as before. Non-integer values need particular attention. Another test should corrupt a file so parsing fails, and check that ThereIsNotCooefficientInFileErr or NoDatasetEnteredErr is still returned. A truncated stream should still return ErrorInFileErr. With ShowErr set, the dialog should show the exception's Message text.